When a safely attached file fails to upload for a reason other than a full server (for example, the file was moved or deleted after being attached), the error is swallowed silently. The file does not go back to outstanding, so the user never learns what happened and sending is not blocked. Also, closing a mail while a file is still uploading leaves its upload-icon animation running. Failed uploads should show their error, stay outstanding and block sending until the user removes them. A row's animation should stop when its mail closes.

Today the catch-all handler in the upload thread only calls StopUploadingFile when the exception is a DortaRexGeneralException with ErrorType ServerFull. Every other error is dropped. So a file that vanished between attach and upload stays in whatever state it was in, and send-blocking never engages. I want every failure to return the file to outstanding. Errors that have not been surfaced yet, meaning anything that is not a DortaRexExceptionBase, get wrapped in a DortaRexGeneralException so they are shown and logged. The permission-denied branch calls ShowSessionTimeout, and a failed renewal there can throw again with no caller on this thread. The renewal has already shown its message, so I swallow that DortaRexGeneralException.

On the row side, SetUploading starts a foreground thread that loops forever and is stopped only by Abort in SetOutstanding or SetUploaded. If the mail closes mid-upload, nothing aborts it, so it keeps swapping images and can keep the process alive. I'll mark it IsBackground and abort it in Dispose. Abort alone is also racy: SetOutstanding clears the image before aborting, and the animation can repaint afterwards. So in SetOutstanding and SetUploaded I abort, then Join, then set the final image.

IsUploading is currently only meaningful once the thread is running. Setting it before the thread starts stops a second attach from starting a second upload thread, and it gives tests a flag to wait on. The file dialog should also be disposed after use.

For tests, I'll attach a large sparse file plus a small one, delete the small one, and wait on IsUploading. The statuses should be Uploaded then Outstanding. Sending should then fail and show ErrorUnknown followed by ItemCanNotBeSent. After deleting the row through its context menu, sending should succeed. A second test closes the mail during an upload. It checks that the icon image stops changing over about a second and that no uploads remain. Both tests need System.Threading and the constants namespace for UploadStatus.